The GIS GMP payment data-access class has accumulated naming and structure that make it harder to read and maintain than it should be. The query-building method names its SQL string variable `okt`, which reads like an OKTMO abbreviation rather than a query. The selected-items helper has a misspelled local. The OKTMO filter builder uses a vague temporary name. The by-person lookup copies its results into a second list for no reason. Clean these up so the code says what it means, while the generated SQL and the returned data stay exactly the same.

The method that builds the payment query starts from a SELECT against vwGISGMPPayment left-joined to vwAllPayment. It appends the OKTMO filter. It optionally wraps the result for the free-text `search`. It then wraps it again to add the IsChecked column, based on `selectedItemId`, plus `customSearch`. The finished string goes to `_unitOfWork.BuildQueryString` with the start and end dates. All of this runs through one local called `okt`. That name suggests it holds OKTMO codes, which is misleading given that `GetOKTMOFilter` is called right next to it. I'm renaming it to `query`, which is what the later Id-selection method in the same class already uses. Every reassignment and the final `BuildQueryString` call move to the new name together. The string content doesn't change.

In that Id-selection method, the local `slectedItemsString` is a typo. The first method already spells the same idea `selectedItemsString`, so I'm aligning the two. It is only referenced in the line right after its declaration, so the rename stays contained.

In `GetOKTMOFilter`, the accumulator `tmp` builds the comma-separated, quoted list of codes. Each code has single quotes doubled and falls back to an empty string when `Code` is null. Calling it `codes` makes the final `oktFilter += codes + ") "` read correctly. I'm keeping the logic as it is, including the `IsNullOrWhiteSpace` check that decides whether a comma is needed.

That check has a quirk. If the first code is empty, the accumulator becomes `''`, which is not whitespace. So later codes still get commas and nothing breaks.

I considered rewriting the loop with string.Join. That could subtly change output for edge cases, so I'm leaving it out of a rename-only cleanup.

`GetAllPaymentViewByPersonNumber` already calls `ToList()` on `ExecuteQuery`, then creates a new list and `AddRange`s into it. The copy buys nothing. Returning the `ToList()` result directly gives the same element order and the same fresh `List<GISGMPPaymentView>`. Callers still get a list they own, so mutating it can't affect anything shared.

Nothing outside these methods should need to change. Every renamed identifier is local, and the public signatures and return types stay the same.

For verification, tests should pin down the exact SQL strings:
- the payment query with and without `search`,
- with a null, empty and non-empty `selectedItemId`,
- with OKTMO lists of zero, one and several codes, including a code containing an apostrophe and a null code.

The expected text should match what the current code produces. For the by-person lookup, a test should check that the returned list holds the same rows in the same order as the underlying query.